In the rune grade roll, the local percentage variables are numbered one lower than the grade they hold: the chance for grade 5 is stored in a variable named for 4, grade 4 in one named for 3, and so on down to grade 1 in one named for 0. Anyone checking or tuning the roll thresholds has to translate each name in their head. The names should match the grade they represent, and the roll should behave exactly as it does now.

The roll draws rand_get_grade from 0 to 100 and asks Get_Rune_Grade_Persent(star_, n) for each grade n from 5 down to 1. It stores the results in persent_4_ through persent_0_, so every name sits one below its grade. The branches then stack those values as cumulative bands: grade 5 if the roll is at or under the grade-5 chance, grade 4 if it falls in the next band, and so on down to grade 2. The logic is right. Only the names are misleading. Reading "persent_4_" next to "get_grade = 5" invites someone to "fix" it the wrong way or to mistune a threshold. The band conditions are long chains of sums, so that confusion is easy to fall into.

I am shifting every name up by one, to persent_5_ through persent_1_, and updating each reference in the branch conditions to match. I am not touching the arguments, the comparison operators or the order of the bands. I am keeping the cumulative-sum form rather than restructuring the roll, because the aim is a change that is purely about names and leaves behavior identical. persent_1_ now holds the grade-1 chance. I need to check how the code below these branches handles the case where nothing matches, and confirm that no later line still refers to the old persent_0_ name. A test should pin down that, for fixed percentages, the same roll values map to the same grades as before, including values exactly on each band boundary.